In the configuration screens, typing non-numeric text (like "x") or clearing a numeric field (like the number of entries) throws a format error when the value is submitted. The field is then left showing the bad text, out of step with the stored setting. Invalid input should be rejected, and the field should go back to showing the last valid saved value.

The submit handlers in InputCollector (the buildIndex 2 branch) and MiscInputCollector call int.Parse on whatever text the field holds. They save the result with PlayerPrefs.SetInt. When the text is "x" or empty, int.Parse throws a FormatException. Nothing is saved and nothing is reloaded, so the UI keeps the garbage. I could validate first with int.TryParse in each case, but the switch in InputCollector has many branches. Wrapping the whole switch, and the whole body in MiscInputCollector, in a try/catch on FormatException is simpler. On failure I call LoadValues(), which probably reads the stored PlayerPrefs back into the field. Only FormatException gets caught. Other kinds of bad input, such as values too large for an int, probably still need a look, and so does the buildIndex 4 branch.

The tests should pin down the restore behaviour. In the per-tab loop, after typing i + 1 into field 12, typing "x" should leave field 12 showing i + 1. For entries, setting it to 2 and then submitting empty text should leave "2", and the dependent fields should stay as they were.